In MovableBlock, the code that fills an empty grid slot with a new bubble of a random colour uses unclear local names: `abc` for the picked index into `LevelInfo.instance.usedIDs`, and `obj1` for the instantiated bubble. Anyone reading or changing this spawn logic has to work out what those names mean. The names should say what they hold. Behaviour must stay exactly the same: same random pick, same prefab, same block fields, same parent, position and tween.

This block runs when the slot at `rowID`/`colID` is within the row-dependent column bounds. That means columns 0 to 10 on even rows and 0 to 9 on odd rows. It also requires the `BubbleManager` there to have no `_Bubble`. The code then picks a random index into `LevelInfo.instance.usedIDs` with `UnityEngine.Random.Range`. It loads and instantiates the prefab named "block-" plus that ID. It sets `typeID`, `rowID` and `columnID` on the new object's `Block`, and records the object and its type on `current_block`. Finally it parents the bubble next to `main_bubble` and tweens it in from the main bubble's position. The logic is fine. The problem is only that `abc` and `obj1` hide their purpose.

I am keeping this to a pure rename. `abc` becomes `colorIndex`, because it indexes the colour/type IDs. `obj1` becomes `newBubble`, because it is the bubble being spawned. I could also hoist `usedIDs[colorIndex]` into a local, or cache `GetComponent<Block>()` to avoid three lookups. Both would be tidier, but they go beyond naming, and I want this step to carry no behaviour change. Both locals live only inside this `if` block, so the rename has nothing to update elsewhere in the file.

No test should see any difference. A spawn in an empty slot should still produce a bubble whose `Block.typeID` matches `current_block._BubbleType`. Its row and column should match the slot, and it should land at `_PosX`/`_PosY` under the main bubble's parent.